Get Rhino Attributes crashes when a referenced object has been deleted from the Rhino document after it was referenced. For such an object, the component should leave its outputs empty instead of throwing. That way, deleting baked geometry does not break the definition.

Right now, when the wrapped geometry is an IGH_GeometricGoo with IsReferencedGeometry set, the code looks up the object with RhinoDoc.ActiveDoc.Objects.FindId(geo.ReferenceID) and immediately reads refObj.Name and the layer data. If the object was deleted after it was referenced, FindId finds nothing, and the first member access throws a null reference. I can bake an object, reference it by BakeName, and then bake again so the old object disappears. I could add a separate null check with an early return inside the branch. Folding the lookup into the if condition as a pattern match (is RhinoObject refObj) is simpler. A missing object then skips the branch entirely, and name, layer, material and source file keep their null defaults.

The test should reference a baked object and rebake so the referenced object is gone. Then it should print the component with Return Full Layer Path enabled. Name, Layer, Material Name and Source File must come out as <null>, and Color as 0,0,0. This covers the full-path branch as well.